Searching for available firmware can fail with errors other than network errors, for example malformed server responses. These currently escape the search dialog instead of being reported to the user. Separately, product entries without a Versions element are rejected even when no version criterion is being matched, so valid firmware is missed.

Right now the call to DoSearch is wrapped in a catch that only handles WebException. Anything else thrown during the search, such as a parse or format error from the response, goes past the "Search for available firmware failed" message box and is not reported to the user. Widening the catch to Exception keeps the same message box and shows e.Message for any failure. The matching call site elsewhere needs the same widening, and there the existing cancellation check stays in front of the dialog.

In the matching routine, a missing Versions container currently returns false no matter what is in xeList. That is only right when VERSION_ID is one of the criteria. I'll return false only when versionsXml is null and xeList contains XElements.VERSION_ID. The loop that follows then runs with versionsXml possibly null, so I still need to check whether the non-version branches dereference it. Tests should pin down three cases: a missing Versions element with a version criterion is rejected, a missing Versions element without one can still match, and a non-web exception produces the error dialog.